The shared misc helper does not build against the current view-model and model types. The alliance-mission rating list hands a whole user and a rating entry to its item context, which now needs the member's id, points, rank and whether the row is the current player. The tournament rating lists build base-namespace rating items although the methods promise the forms-namespace ones. The group-size check calls an empty-collection test that has moved. The helper should compile and give the same rows, ranks, points, prizes and group sizes as before, so the alliance mission and tournament screens work again.

The alliance-mission rating enumerator walks the top list. For each entry it looks up the alliance member and takes that member's rank, or 0 for rated players who have left the alliance. It then sets up an AllianceMissionRatingItemContext by passing the current user, the rating item and the int rank. Members missing from the top follow, with zero points. Each of them gets a made-up RatingItem holding their UserId and Points of 0, plus their rank. The tournament methods are GetTournamentRatingList and the enumerator just below it. Their return types are IEnumerable of Assets.ViewModel.Forms.Ratings.RatingItemContext, but they create Assets.ViewModel.Base.Forms.Ratings.RatingItemContext. GetGroupTopUsersAmount guards with EnumerableUtility.IsNullOrEmpty.

All three breaks come from the helper falling behind the types it uses. I want to fix them at the call sites and leave the item contexts alone. For the alliance rows I switch to the Set form that takes plain values: entity id, points, an AllianceMemberRankId and a flag for whether the row is the current player. I still need to confirm that this overload exists with exactly that order. The flag is item.EntityId == user.Id for ranked rows and currMember.UserId == user.Id for appended ones. With the value-based call, the appended members no longer need a throwaway RatingItem. For the tournament lists I construct the forms-namespace type, so the list and the yielded items match the return type. The Set calls with prizes stay as they are, though they still need a look to be sure the forms type accepts the same arguments. The emptiness guard moves to CollectionExtensions.IsNullOrEmpty. It has to treat a null list as empty, as before; otherwise the guard would throw on null.

I could instead add a shim overload on the item context that still takes a user and a RatingItem. That keeps the old coupling, though, and the fake RatingItem for missing members only existed because of it. Passing values keeps the context independent of how the list is gathered.

Edge cases come next. Rank 0 for former members becomes (AllianceMemberRankId)0. That may not be a named member of the enum, so whatever shows the rank has to tolerate it. The appended path casts currMember.Rank through int and then to the enum, which keeps its value. Points for appended members stay at zero. Filtering by Points > 0, the counter-based place numbers and the prize lookup in the tournament lists are untouched. So is GetGroupTopUsersAmount returning 0 when listID falls outside 0 to Count - 1.

A test should pin down four things. The first is the order: rated entries first, then missing members with zero points. The second is rank 0 for rated non-members. The third is the current-player flag, which is true on exactly the user's own row, whichever part of the list it sits in. The fourth is the tournament helpers yielding the forms-namespace context. For GetGroupTopUsersAmount, a null list, an empty list, group id 0 and a group id past the end should each return 0, and a valid id should return the last bonus key.